When a new record is added, OnAfterAdd gives InventarioSugestao1 a random key, and that add can fail with an OverflowException. It happens rarely but unpredictably. A new row should always get a non-negative int key and never throw, the same way the other business objects that use this pattern should behave.

Right now OnAfterAdd reads the first four bytes of a fresh GUID as an Int32 through BitConverter.ToInt32 and passes the result to Math.Abs. The doc comment itself says this throws OverflowException when the bytes read as int.MinValue, because that value has no positive int counterpart. So about one GUID in four billion makes adding a record fail. I want the result to stay in 0..int.MaxValue without any special case. ANDing with int.MaxValue clears the sign bit and works for every input, int.MinValue included, where it gives 0. It also avoids a branch or an unchecked cast. The short-valued keys elsewhere in the codebase already use this same masking pattern, so it fits.

Masking changes the mapping for negative inputs. A raw -1 becomes int.MaxValue, not 1. That is fine, because the value only has to be a non-negative random key and nothing is promised about which number it is. Collisions stay possible and still go unchecked, and the summary keeps saying so. I will drop the sentence about the exception. The same Math.Abs pattern sits in the other business objects' OnAfterAdd hooks, and their comments need the same edit. A test should fix the raw inputs int.MinValue → 0, -1 → int.MaxValue, and a positive value unchanged. It should also check that repeated calls never throw and never return a negative number.